The encounter component is an empty shell. Its scriptable entry points (WakeUp, StartEncounter, StartNextWave, KillEncounterEnemies) have no effect. It never learns which waves belong to it, and its events never fire. So a level designer can place an encounter with waves under it and call StartEncounter from a script, and nothing happens. The encounter should run its child waves one after another. Each wave should begin when the previous one meets its completion condition, and the encounter should report when everything is done. Pawn spawn, damage and death from its waves should be surfaced at the encounter level so scripts can react in one place.

Right now every body in the encounter class is empty: OnPostStart, OnDestroy, StartEncounter, StartNextWave, KillEncounterEnemies, AddWave and the wave event handlers. The class already declares the Wave list, CurrentWaveIndex, and events such as WaveStartedEvent, WaveFinishedEvent, AllWavesCompletedEvent and the pawn events, but nothing fills the list or raises the events. WakeUp is scriptable yet does nothing either. The simplest coherent fix is for the encounter to own its waves by hierarchy. In OnPostStart I collect every WaveComponent under the GameObject and register each through AddWave. The wave side does the same for its own spawn points and formation zones, so configuration stays "whatever is placed underneath". Finding waves by hierarchy needs no extra serialized references, which would go stale when the scene is edited.

AddWave puts the wave in the list, sets wave.Encounter back to this, and subscribes to the wave's completion, spawn, damage and death events. OnDestroy unsubscribes the same four handlers and clears the list so no dangling delegates remain. The pawn handlers just re-raise with the encounter as sender and pass the same args through. WakeUp raises WakeUpEvent.

For sequencing, StartEncounter stores the initiating GameObject, because each wave's StartWave takes it. It then resets CurrentWaveIndex to -1 and calls StartNextWave. StartNextWave increments the index first. If the index is now at or past Wave.Count, it raises AllWavesCompletedEvent and returns. Otherwise it starts that wave and raises WaveStartedEvent. Keeping the end check inside StartNextWave means a script calling it manually past the end also finishes cleanly. It also means an encounter with zero waves completes immediately on start. The completion handler always raises WaveFinishedEvent, but advances only when the sender is the current wave and the index is in range. That guards against a stale or out-of-order wave finishing, or a completion arriving before the encounter starts, skipping ahead. One thing I still need to check: calling StartNextWave again after the end keeps incrementing the index and re-raises AllWavesCompletedEvent. KillEncounterEnemies simply asks every wave to kill its enemies.

Tests should pin down several behaviours. Waves start in child order. Completing wave N starts wave N+1, and completing the last one raises AllWavesCompletedEvent exactly once. A zero-wave encounter completes on start. A completion from a non-current wave does not advance the index. Pawn events arrive with the encounter as sender. After destroy, wave events no longer reach the encounter. I should also confirm that GetComponentsInChildren returns scene order as expected, and whether it includes components on the encounter's own GameObject.